When a BT1100 transfer goes wrong, the app does not recover cleanly. If the tester sends a count it cannot parse, or fewer records than it announced, the user can get an error followed by a success. The port may also stay unusable for the next download. A tester that stops answering, for example one left in bootloader mode, can make an erase wait forever. Each failed transfer should produce exactly one error, and no success after it. The port should work again for the next download, and an erase should give up and report failure. Tests should cover all of this.

Today the test helper `Receive` keeps only the first event it sees. It does this with `sResult ?? ...` and waits 10 seconds for it. That hides the problem I care about: a broken transfer that raises "error" and then "end" would still pass as "error". So I collect every event into a list and join them into `sEnd`. A test expecting "error" then fails if anything else follows. The wait has to grow as well. The comment I am adding says a silent tester is given up after Command's 10 s, so a 10 s wait on the test side would race that. I wait 20 s for the first event, then sleep one more second so that a stray second event has time to arrive before I read the list.

The cause is in the command class. Its inner catch calls `didErrorReceivedDate` and then swallows the exception, so the caller probably carries on and can still report success. I make that catch log and rethrow, and leave the error report to the caller. The erase path has its own problem. It polls `ReadExisting` until the reply ends in '\r', with no limit, and `ReadTimeout` does not apply to `ReadExisting`. I cap the polls at `GET_DEVICE_STATUS_RETRY_TIMES` and throw a `TimeoutException` once the cap is passed. The `IOException` catch also closes the port if it is still open. Data-received events that pile up during a transfer could start a second reader, so a `Monitor.TryEnter` on `balanceLock` lets only one handler run. The view disposes the failed command and has to replace it with a new one, rewired to `willConnected`, so that detection and the next start do not use a disposed object.

I extend the empty-tester test instead of adding new fixtures, and rename it to say it also covers a broken transfer. First case: a count of "x" followed by one record must give only "error". The port is closed by then, so the trailing record must not raise anything more. Second case: a count of "2" with a single record must give "error" once the data stops. Then, on the same fake tester with the count override cleared, a second download must give "end" and a report with exactly one row. That proves the port serves again. The fake tester probably needs a settable count for this, which I still need to check.

For the tester that does not answer, I put it in bootloader mode with `doBootLoader`. Then I run `doEraseDeviceData` on a task and require it to finish within 10 seconds and return false. Running it on a task means a regression makes the test fail instead of hanging.

Edge cases: an error must not leave the port open or the lock held. The sleep after the first event makes the test slower, but it is the only way I can see to detect a late second event.